Searching a site's vehicle detection store with no filters, meaning no time range, an empty number plate and no sites, should return every detection held for that site. There is no test that checks this against a real MySQL database. A search with no criteria is the natural "show me everything" query, so it needs a test that proves it finds a stored detection.

The test class already runs against a MySQL database set up by CentralDatabaseFixture, and the fixture provides its DatabaseName, which also serves as the username. None of the existing tests exercise the MySQL vehicle detection data store itself. I want a test that builds a MySQLVehicleDetectionDataStoreClass against the fixture's database with the test account, and creates a Site with a fixed DatabaseID (9001) so its tables don't clash with other tests. It calls CheckDatabase to create the site's tables, stores one detection, and then searches with VehicleSearchParameters that carry only an empty NumberPlate. I'm not sure yet how FindVehicleDetections builds its WHERE clause when the time range, plate and site list are all empty. It may add a stray condition or produce malformed SQL, and I still need to look at that.

The assertion is exact: Assert.Single on found.Records, then the plate equals "YRD123". That pins down both that the record is found and that nothing extra comes back. Using a fixed site ID probably means a re-run against the same database could leave a row from earlier. I'll need to confirm that the fixture recreates the database each time, or else Single would fail for the wrong reason. The store's types live in the DataStore namespace, so the test file needs that using directive.